Ranking rewards resolve wrongly for percentage tiers. Users' percentage positions should count only the ranks after the fixed tiers, but today the fixed tiers are ignored. Also, ConvertServerLogCurrencyName should be callable directly on a CostType value.

In the kFixed branch, baseRank starts at 0 and is replaced only when it is greater than the entry's rank_max. With non-negative rank_max that never happens, so baseRank stays 0. The comment even admits that percentage entries end up using the raw rank. The intent is clearly for baseRank to hold the largest fixed rank_max seen, so that percentage entries probably work on the rank past the fixed block. The comparison is inverted, and flipping it to "baseRank < rank_max" fixes it without restructuring the loop. A totalUser of 0 still gives infinity or NaN, so no percentage entry matches. I will update the comment to match. A test should cover fixed tiers followed by percentage tiers, with a rank just past the last fixed rank_max.

Separately, I am making ConvertServerLogCurrencyName an extension method on CostType. Existing static calls still compile, and the new currency-log code can then call it fluently. I should still check those call sites.